When a save fails in the front end, the journal records the type and primary key of the failing entity. It does not say in what order the persistence manager saves entity types, or which changed entities it holds. That makes ordering and foreign-key failures hard to diagnose. A helper is wanted that writes both facts to the journal on demand.

The helper class already has one-line journal wrappers such as journal_Transfer and journal_SOPayment, which dump objects through DumpAll. It also has LogEntityTypeAndPrimaryKey for an entity that failed to save. None of these describes the PersistenceManager itself. When a save breaks because a parent type is saved after its children, the entity dump alone does not show why. I want one line listing the configured save order, followed by a line with a count of pending changes per type.

I'll add a static method that takes a PersistenceManager. I type it strongly rather than as object like the journal_ wrappers, because I need DefaultSaveOptions and GetEntities. That needs the IdeaBlade.Persistence import, and System.Linq for the grouping. The method returns early on a null manager, and it tolerates null save options or a null PersistenceOrder. In that case it writes the header with no type names. Changed entities are those in the Added, Modified or Deleted row state, grouped by type name and counted. Using Name rather than FullName keeps the line short, though two types with the same name in different namespaces would merge; that is probably acceptable here. A test should check the early return on null, the empty-order case, and that the counts match the pending changes per type.